The tree module's database queries no longer build against the current data-access layer. They still go through DALMaker helper methods for join criteria, conditions, result columns and select items, and one place goes through DALFactory.GetDefaultCommands(). These are the queries that find roots, list children, look up a node by name under a parent, find a node's tree and read element ranges. They need to be expressed in terms the data-access layer offers today. Each query must keep its current meaning, including inner joins and the per-tree join conditions, so that tree navigation returns the same rows as before.

Every query in this tree code builds its parts through factory calls: DALMaker.MakeJoinCriteria, DALMaker.MakeCondition, DALMaker.MakeResultColumn and DALMaker.MakeSelectItems. One spot reaches them through DALFactory.GetDefaultCommands().DALMaker. Those helpers are the reason the file no longer builds against the current DAL. The DAL's own types, CJoinCriteria, CCondition and CResultColumn, already carry the same information. The file already uses new CCondition[] and new CResultColumn in places, so calling their constructors directly is the natural fix. I'd rather do that than bring the factory layer back only for this file.

Two of the child-listing queries pass a new DSTree() together with an explicit array of CResultColumn into MakeSelectItems, only to get a select list. The columns are already spelled out, so I can hand an IResultColumn[] straight to MakeJoinReadRequest. That needs a four-argument MakeJoinReadRequest that takes result columns, joins and conditions with no ordering or aggregates. I'll add it next to the existing overload so it forwards nulls for the rest. The find-tree-of-node query builds a CDALRequest with a table, an output dataset, result columns, joins and conditions. It also needs a constructor of exactly that shape in CDALRequest.

Two queries still select whole tables through MakeSelectItems with null as the second argument. Once more than one overload accepts a reference type there, a bare null is ambiguous. I'll cast it to DataTable[] so the table-based form is chosen and nothing else changes.

Join type is the detail I have to get right. The DataRelation constructor of CJoinCriteria defaults to an inner join, SSJoinType.LeftInner, and MakeJoinCriteria probably did the same, though that still needs a look. For the plain two-column joins I'll rely on a new constructor taking parent, child and params conditions. For the joins that carry an extra condition, the ones that restrict relation rows to a given tree, I'll pass SSJoinType.LeftInner explicitly before the conditions. That makes the inner join visible at the call site. I'll add it as a partial-class constructor taking parent, child and params conditions that defaults to LeftInner. To allow that, CJoinCriteria has to become partial.

Some conditions need a closer look. The root lookup compares two columns, GParentNodeColumn against GChildNodeColumn, and CCondition must treat the second argument as a column, not a literal. The element query uses SSOperationType.BetweenInclusive with an ids value, so the three-argument CCondition form has to exist and mean the same as before. The name lookup keeps the "Parent" alias on its result column, and CResultColumn must accept that alias.

A test should pin down that each rewritten query returns the same rows as before. It should check the root node of a tree and a node's children with and without the tree restriction. It should also check that the tree filter sits in the join and not in the WHERE clause, a node found by name under a parent with the Parent alias filled, the tree a node belongs to, and an element range lookup with both bounds included. If the DAL can render its SQL, comparing the generated statements, especially the join type, is the tightest check.